Several local variable names in the card rebalance code are misleading or misspelled, which makes the file harder to read and review. The MantisGod change stores its card in a variable called `math`. The Raccoon change spells its variable `racoon`. In the random-sigil handling, the rolled ability is called a "default" ability, and two modification objects are told apart only by a trailing "2". I want these locals renamed so that each name says what the value is. Behaviour must not change at all: same stats, same seeded roll, same flags copied.

The rebalance methods each fetch a card with CardManager.BaseGameCards.CardByName and set a stat on it. Two of them use poor names. In change_card_MantisGod the CardInfo is held in `math`, which has nothing to do with the Mantis God. In change_card_Raccoon the local is `racoon`, a misspelling of the string "Raccoon" right beside it. Neither name affects behaviour, but both make a reader stop and wonder whether the wrong card is being touched. I'll rename them to `mantis` and `raccoon`. Both baseHealth = 2 assignments stay as they are.

The bigger readability problem is in the random-sigil block. It starts with `defaultAbility` set to Ability.SplitStrike. It then replaces that value with a seeded pick from learnedAbilities, taking an index in the range 0 to Count with the upper bound excluded. The comment already says SplitStrike survives only when the filtered pool is empty. So the variable really holds the rolled ability, and calling it "default" misleads the reader for most of its life. I'll call it `rolledAbility`.

The two mods are worse. `cardModificationInfo` is the new mod carrying the rolled sigil. `cardModificationInfo2` is the existing mod that carries Ability.AddRandomAbility. It is searched for in TemporaryMods first, then in card.Info.Mods, and its fromTotem and fromCardMerge flags are copied across. With only a numeric suffix between them, it is easy to copy the flags the wrong way. I'll rename them to `rolledMod` and `randomSigilMod` so the direction of the copy is plain at the assignment.

I considered pulling the block into a helper or tidying the seed computation while I'm here. I'm keeping this to pure local renames instead. All of these names are scoped inside their methods or inside the coroutine block, so nothing else in the project can refer to them. A rename-only edit is also easy to check by reading it. The null check on the found mod, the hiddenAbilities.Add(Ability.AddRandomAbility) guard, the transform animation, AddTemporaryMod, and the half-second WaitForSeconds all keep their order and logic.

One edge case needs attention inside the coroutine. A new local must not clash with another variable in the same iterator scope, and `rolledMod` and `randomSigilMod` should both be unused names there. The compiler will catch any clash. There is no public surface, so no other file needs edits. For testing, an existing check would pin this down if one exists. It should confirm that MantisGod and Raccoon end with baseHealth 2. It should also confirm that a card with the random sigil, given a fixed seed and a fixed learned pool, gains the same ability, with the totem and merge flags inherited as before, and falls back to SplitStrike when the pool is empty.